NFC normalization of a string buffer silently truncates its result whenever the composed form comes out longer than the input, so characters at the end are lost. The normalized text should always be kept whole, whatever its length relative to the input.

Right now the code copies the buffer into a char array, allocates dest with the same length as the input, and calls ICU's Normalizer.normalize with NFC. If the returned resultLength exceeds length, it just clamps resultLength to length and appends that prefix back into str. So any NFC output that grows past the input size is cut short, and the comment even admits it. NFC usually shrinks or keeps length, but some inputs expand, and those get mangled quietly.

The fix is to use the returned length as the size needed: when it exceeds the input length, allocate dest at exactly resultLength and normalize again. That keeps the common path at one pass with no extra allocation, rather than always over-allocating by a guessed factor. The second call should fit, since the input hasn't changed. A test should feed a string whose NFC form is longer than the input and check the full expected output survives, plus a plain case that stays unchanged.